When an XML data file is saved, any child element whose tag is not a registered item type stops the copy. That element and every sibling after it are dropped from the new file. Unknown elements should be kept unchanged and the rest of the siblings should still be processed, so that no data is lost.

The child-copy loop continues only while the current child's LocalName is in _mapItemTagByName. At the first sibling with an unregistered tag the loop exits. The existing comment says so: nothing after that element reaches the writer. Foreign or newer elements therefore cut off the rest of the file silently. I could filter for registered tags with a skip, but skipping would still discard the unknown content. Writing it through objWriter.WriteNode(objChildReader, true) keeps it with its whole subtree and also moves the reader past the element's subtree.

So the loop condition also has to accept any start element. An unregistered element is copied, and then I continue with bReadNext set from !EOF, without counting it in iTotalCreated or looking up an identifier. What I still need to check is how bReadNext is recomputed for registered items, and that WriteNode does not leave the reader on an end tag or whitespace that the depth test mishandles. A test should save a file with an unknown element placed between registered items and assert that both the unknown element and the items after it come through.